The material color override code carries hard-coded assumptions. It loops over a literal 10 color slots and casts to Color before comparing an override's color. These should follow the swatch's real color count and the types involved, so that changing the swatch layout doesn't silently break which slots are applied.

Right now, when the definition is handled, slots are walked with a literal bound of 10. Any slot whose bit is set in uSetMask is skipped. If the swatch ever holds a different number of colors, that loop either misses slots or touches ones that don't exist. I'll bound it by RoboMaterialSwatch.ColorCount so the count lives in one place. The override check also casts inColor.color to Color before comparing it with @override.color. I'll drop the cast and compare the values directly, which only works if both sides already share a comparable type, so that still needs a quick check.

The shift stays 1U << i. That is fine only while ColorCount stays at or under 32, because uSetMask is a uint. A nearby file is also moving a literal 1 << i to ChangeColorOffset << i, so the masks should be checked for agreement. A test should apply a definition with some slots overridden and confirm that every remaining slot up to ColorCount is written.